Two tests in JobTests need attention. The user-assembly test runs after other tests in the same process, so assemblies that earlier windows registered are still held. The test should start from a clean state that matches a fresh program run. Separately, one empty-collection check should use the idiomatic xUnit assertion.

The user-assembly test compiles a small Point type into an assembly at a path and puts that path into config.UserAssemblyPaths after clearing the list. What it never resets is the collection returned by HostForm.GetUserAssemblies(). That collection probably lives for the whole process, so assemblies that earlier tests or windows loaded are still in it when this test runs. Clearing the config list does not touch it. The test should model one run of the program, so I clear that collection before calling Config.Load(). That way the test no longer depends on which tests ran before it. Resetting in a constructor for every test would be wider than this case needs. I also add a short comment saying why the clear is there.

While I'm in this file, the check that value.Nodes is empty before expansion currently uses Assert.Equal(0, ...Count). I switch it to Assert.Empty, which is the idiomatic xUnit form and gives a clearer failure message. It does not change what the test checks.